Several UI tests dismiss the reward popup by calling CloseWindow on it directly. A player collects the reward through the popup instead, so these tests can pass while the real collect path is broken. The tests should close reward popups the way the player does, in one shared way, so they check that path.

In this test, the reward from Watch is checked by waiting for RewardPopup, calling UI.GetWindow("RewardPopup").CloseWindow(), and then expecting coins + 150 once the popup is gone and ActionManager is idle. Calling CloseWindow skips whatever the player would actually press, so the coin assertion never covers the real collect flow. The events and jobs tests do the same thing in several places (stage reward, wheel, tournament, cup), and they now call a shared CollectReward helper. The streak popup there is now closed by tapping "OK".

I will call EventsJobsTests.CollectReward() here as well and not write a second copy of the logic, so every reward popup is closed the same way. The RunUntil wait that follows still needs to hold: the popup closes, any cutscene action finishes, and then the coins equal coins + 150. I should check that CollectReward is reachable from this class, probably as a static member. I should also check whether it waits for the grant itself.